In the operator list menu, a failed lock request or a failed operator-data load does not always bring the player back to the list cleanly. Failures to get a ticket and network errors send the screen to an earlier step, while a null response, or a lock response that is not a success, leaves the step where it was, so the screen can stall. Every failure in these two requests should return to the operator list the same way, so the player can keep using the menu.

The code builds two network flows, one for the lock request and one for loading operator data. Each starts with a ticket-fetch thread whose failure callback sets m_step to 10, and each ends with an error call that also sets m_step to 10. Inside the result handlers, a null response simply returns without changing m_step. In the lock handler, only the success branch deletes the ticket and moves to step 50. Its comment says any other result leaves the step at 99, probably a waiting state, so nothing moves the screen on from there.

The cause is that the failure routes are inconsistent: some jump back to 10, which probably re-runs setup, and others never set a step at all. I want every non-success result in both flows to go to step 22, which should be the step that returns to the list. That means pointing the ticket-failure callbacks and error calls at 22, setting 22 before returning on a null response, and adding an else branch after the lock success check. I'll also fix the comment so it says other results return through step 22. The load flow's success path still sets 21 and the lock success path still sets 50, so only the failure routes change. I should confirm that step 22 in the update loop really restores the list state, and that skipping step 10 drops nothing that a retry needs.

A test should force each failure in turn: ticket fetch failure, network error, null response, and a lock result that is not a success. It should check that each one lands on step 22, while the success cases still reach 50 and 21.